When the table synchronizer copies a POS table's structure to the destination database, column types lose their sizes. A char column is always created as char(1). nchar, binary, varbinary, decimal and numeric columns get the server's defaults. MAX columns come out as "(-1)", which does not run. Columns added later by ALTER TABLE have the same problems, and their names are not bracketed. Stored procedure sync drops the old procedure before creating the new one, so a failed create leaves the destination with no procedure at all. The copied schema should match the source exactly, and a failed procedure sync should leave the old procedure in place.

The create script builds each column's type inside a CASE over INFORMATION_SCHEMA.COLUMNS. Only text/ntext, char, varchar and nvarchar have branches. The char branch hard-codes 'char(1)', and its own comment admits it is a placeholder. varchar and nvarchar cast CHARACTER_MAXIMUM_LENGTH straight into the parentheses, so a MAX column becomes varchar(-1), which SQL Server rejects. Every other type falls to ELSE DATA_TYPE. So nchar, binary and varbinary get a length of 1, and decimal and numeric get the default precision and scale. For money-like columns that silently truncates or rounds data. The fix is to give each type family the size it already has. char, nchar and binary take their stored length. varchar and varbinary share a branch with nvarchar's rule: -1 maps to 'max', a real length is used as is, and the existing '255' fallback stays. nvarchar gets the same -1 rule. decimal and numeric take NUMERIC_PRECISION and NUMERIC_SCALE.

GenerateColumnDefinition, used for ALTER TABLE, has the same gaps in a different shape. Its doc comment says the name is unbracketed and that length is copied as read. That means "(-1)" for MAX types, and decimal gets no precision, because its CHARACTER_MAXIMUM_LENGTH is DBNull and nothing else is appended. I want -1 to become "(max)" here as well. decimal and numeric should append "(precision,scale)". Since the length is DBNull for those types, the two additions never both apply. text and ntext keep being excluded from sizing. The column name needs brackets, with any "]" doubled, so names with spaces, keywords or brackets don't break the statement. I'll rewrite the doc comment and the -1 comment to match.

These values only reach the reader if the source query selects them. The SELECT that feeds this method currently returns just COLUMN_NAME, DATA_TYPE, IS_NULLABLE and CHARACTER_MAXIMUM_LENGTH. Reading reader["NUMERIC_PRECISION"] would throw, so I add NUMERIC_PRECISION and NUMERIC_SCALE to that query. The create script reads INFORMATION_SCHEMA directly, so it needs no extra plumbing. I should still check whether anything else consumes that reader and assumes the old column list.

I'm keeping two separate type builders, one in SQL and one in C#, rather than merging them. They serve different statements, and merging them is a bigger refactor than this needs. The risk is that they drift apart again, so I'll give them the same rules for -1 and for precision and scale, and the test should exercise both paths.

For stored procedures, the drop and the create already share one connection but no transaction. If procedureDefinition fails, the drop has already happened. I'll open a transaction on that connection, pass it to both SqlCommands, and commit only after the create succeeds. If the create throws, the await using disposal rolls the transaction back and the old procedure survives. CREATE PROCEDURE has to be the first statement in its batch, but it already runs as its own command, so wrapping it in a transaction doesn't change that. The comment above the block needs rewording to describe the new guarantee.

The test should sync more than the one ordertype column it checks today. It should run EnsureTableStructureAsync on ordertype and on a table like PdvNot. Then it should read back each destination column's type together with its length, or its scale for decimals. That covers nvarchar with a real length, nvarchar MAX (stored as -1), decimal keeping its scale, char keeping a length other than 1, and nchar keeping its length. Between the two tables that should hit both the create path and the add-column path. A check on procedure rollback would be useful too, if a failing definition can be set up easily.